The horizontal link parts (hydraulic and electric) and the dummy part wrap their width and height in explicit decimal conversions every time they draw a line, rectangle or arrow, or set a connection point. The conversions are noise, and they repeat in every part that uses the drawing helpers. The width and height should be passed straight to the drawing calls and connection coordinates, with no change to where anything is drawn or where parts connect.

Right now asi_linkhhydr converts D.largeur___ to decimal everywhere it uses it: the static and live lines from 0 to the width, the two arrow strokes at mid width in visudrawdyn___, and connexionsx[1] for the second connection point. asi_linkhelec does the same, including the moving intensity arrow that adds D.showintensitypos___, and asi_dummy converts both D.largeur___ and D.hauteur___ for Rectangle_. MoveToEx_, LineTo_, Rectangle_ and connexionsx probably all take decimal, and the width probably already converts to decimal implicitly, so each cast only repeats what the compiler does anyway.

I'll drop the conversions in all three parts instead of adding a decimal width property or overloads on the helpers, because either would add a second path that has to be kept in sync. The one place that needs care is the arrow math. In expressions like D.largeur___ / 2 - 5, the cast wraps the whole expression, so the division already runs in the width's own type before any conversion. Removing the outer cast leaves that order as it is, and the half-width for odd widths stays the same. D.showintensitypos___ and s stay inside the same expression, so the same reasoning covers them.

If the width turns out to be a type with no implicit conversion to decimal, such as double, the build will fail at these calls and tell me right away. I'll also check for other parts that still cast to decimal before these helpers, so the code stays consistent. A test should build each part with an even and an odd width and check three things: the line endpoints, the arrow vertices at half the width, and connexionsx[1] equal to the width. All should match what the casting version produced.